The kiosk cash status totals for dispensers and acceptors are wrong. They add up each denomination's count change when they should add up its money amount. The per-denomination field is also misleadingly called CountDelta. Reported totals should reflect the actual cash amounts so operators see correct balances.

When ElbeDexStore builds the kiosk cash status, it sums dispenserInventories and acceptorInventories into two totals. Each sum widens every item to long, adds them, and clamps the result into the int range. The value being added is item.CountDelta. That is the number of notes, not money, so the reported totals mix up counts and currency. The snapshot record already carries an Amount field next to the count, so the fix is to sum Amount in both places. I keep the long widening and the Math.Clamp to int.MinValue and int.MaxValue, because amounts grow faster than counts and overflow is more likely. I am also renaming CountDelta to Count on KioskCashDenominationStatusSnapshot, since the name implies a delta it probably doesn't hold.

The rename breaks every reader of CountDelta and any construction site that names it, so the mapping code and serializers or DTOs probably need updating. Any JSON property names that clients depend on need a look too. A test should build inventories with different bill amounts and counts and assert that the totals equal the sum of Amount, not the sum of the counts. A second test should check that very large amounts clamp instead of wrapping.